When an image's preview file is missing, the panel keeps showing the previous image's bitmap, which misleads the user. The exposure deviation text is also wrong: it shows a base-2 log of a value that is already in EV stops, and it can produce -Infinity or NaN.

In the refresh path I clear _uriSource, but ImageSource is only reassigned inside the File.Exists(previewPath) branch. When GetPreviewPath(true) points to a file that does not exist, the old bitmap stays bound, and the UI shows the wrong picture for the selected image. The existing comment even says so. I can clear ImageSource up front and raise NotifyOfPropertyChange("ImageSource") so the view drops the stale bitmap. The existing branch then rebuilds it only when the file is there. Clearing it up front is simpler than adding an else branch, and it also covers the path where the try fails partway.

For the exposure text, GetExposureDeviation's result is already a deviation in EV stops. Applying Math.Log2 to it again distorts the value. For 0 or negative values it also yields -Infinity or NaN instead of a number. I display the value directly and keep the "0.#" format. I need tests for two things. First, ImageSource becomes null and the change notification fires when the preview is missing. Second, the deviation text for zero, negative, and fractional values reads as plain stops.